The room tests cover combat and bosses, but nothing checks the shop, the helper room or the UI side effects. Specifically: buying a stall's item, each item's stat bonus and its exact undo on unequip, the one-time gold gift versus the gold blessing, the canvas scalers following the camera aspect, and the timed cleanup of hit and heal effects. These paths are easy to break without anyone noticing: a double purchase, a stat that never comes back, or effects that pile up under the player. I want tests that pin down how each one behaves today.

The tests in this class already drive the game frame by frame through helpers like EnterRoom, Run and Play, feeding input scripts such as "20 Horizontal=1" and reading state off GameManager.instance and the Player. Rooms 2 and 3, which are probably the shop and the helper room, and the interaction pop-up they share, have no coverage. I will reuse those helpers and add a small accessor for GameManager.instance.interactionPopUp, because nearly every new assertion reads its canvas or its text.

For the shop I enter room 2 and let one frame settle. Then I check that every BuyItemTriggerArea in ShopRoom.itemTriggers holds an item from itemsPool and renders with that item's material, which catches the case where stalls are assigned but never visually updated. Next I walk to the first stall. The pop-up should open and show that item's shopDialog. After "Jump", gold should be 10 minus the cost, the stall should be inactive, the pop-up should close, and the player's stats should have gone up. I compare the sum of speed, damage and width rather than one stat because I do not want the test to depend on which item lands on stall 0. To check that a stall closes its pop-up when the player leaves, I walk to the second stall and then step away.

Item bonuses need exact numbers. I equip the first three pool items in order and assert basicAttackDamage 2, special attack 3 by 4, and speed 5 with cooldown 0.4. Those values assume the pool order is fixed at load, and that still needs a look. Then I unequip everything and compare a reflection snapshot of all public Player fields against the snapshot taken before. That way an item that touches a field I did not think of still gets caught.

The helper room has two triggers, a PunctualHelperTriggerArea and a DurableHelperTriggerArea. The gift should add 5 gold and deactivate both, so taking one choice locks out the other. Pressing Jump again must not pay twice, and walking over to the blessing afterwards must neither open the pop-up nor change m_gainedGoldProportion. The blessing test mirrors this. It expects the proportion at 1.5 and gold unchanged at 10. After loading map 0 and killing the melee enemy, six active coins should come out of CoinFactory. Six is the figure I expect with the bonus applied to that enemy's drop, and I should confirm it against the enemy's base gold before relying on it.

For the canvas adapters I restart the game at two aspects. At 4:3 I expect the foreground's CanvasResolutionAdapter to match width (0), and at 2:1 to match height (1). The pop-up's ReverseCanvasResolutionAdapter should always hold the complement. Setting Camera.main.aspect after Play and then running one frame depends on the adapters updating every frame or on enable. That is probably how they work, but I need to check.

For effects, Hit and Heal should each spawn child objects under the player: DamageSound, DamageParticles and CoinSound, in that order after the first child. They must survive 50 frames and be gone 2 frames later, so that only one child remains. This pins the lifetime window without being tied to the exact frame of destruction.